Two things in the board client need fixing. When the board answers with JSON that is not an object, or with a next_allowed that is not a number (null, for example), the reply should not blow up. A review the board accepted should still count as sent, with no next time. Separately, the playing heartbeat can race: two ticks can both pass the interval check, or a beat can go out naming a port that is no longer the one being played.

Today the heartbeat checks DateTime.UtcNow - _sent against the interval and then stamps _sent, with no lock around either step. Two timer ticks can both see an old stamp and both send. The port, name and gpu it sends were read earlier in the method, so a SetPlaying call that lands in between is missed and the beat reports the old game. I'll wrap the check and the stamp in lock (Gate) and read _portId, _portName and _portGpu again inside that same block, so the stamp and the values always belong together. SendAsync stays outside the lock so the network call never holds Gate. Stamping before the send still means a failed beat waits a full interval.

In the error parser and in NextAllowed, only JsonException is caught. JsonDocument parses "null" or an array without complaint, but TryGetProperty then throws InvalidOperationException, and so does TryGetInt64 on a null value. That exception escapes and turns a successful review into a failure. I'll catch both exception types with a filter and not a bare catch, so unrelated faults still surface. A test should stand up a listener that returns {"next_allowed":null} and check that ReviewAsync reports Ok with a null NextAllowed.